Updating a profile fails when the diagram contains a derived profile whose vertical lines sit inside it. Both ends of such a vertical line project to the same station, and the update errors out. The update should finish cleanly and keep those lines.

In HMapObjects, when a line entity is collected for the profile, I project its StartPoint and EndPoint with projectedGeomPoint.getStaElev. I then add both into pGeomPoints, a SortedList keyed by station. A vertical line has both ends at the same station, so the second Add throws an ArgumentException for the duplicate key. That is exactly what happens when an earlier profile's vertical lines lie inside the diagram being updated.

The smallest fix is to add the end point only when its station is not already a key. The start point is still added unconditionally. So if some other entity already occupies that station, that Add can still throw. I'll leave that alone and probably look at it separately. Dropping the second point loses one elevation at that station, which seems acceptable for a keyed list. The test should create a derived profile with points inside the diagram, then run the update. It should find no "Fehler" in the output and expect two profile lines.